Nothing checks what happens when a moving object with a trigger sensor, such as a toy car driven by an animation, passes over coins in a room. Each coin has to count only once, even if the car drives back over it. The running count should show on the coins and parent-points monitors straight away. The saved win coins and parent points must change only when those monitors are finalized. A regression test should pin this down so later changes to coin or collider handling cannot double-count coins or pay them out early.

Coins already work by a CollectCoin component with a points value. A DynamicCollider on a trigger sensor forwards what it hits to a coins monitor and a points monitor, both TextMonitor, of type Coins and ParentPoints. I take it the monitors build up extraPoints while play goes on and write them into the saved data only in finalize(). I still need to check in CollectCoin and DynamicCollider how a collected coin is marked so it cannot fire again. The path most at risk is a sensor that crosses the same coins twice. That is the case I want to pin down, and no other code needs to change for it.

I'll add a CoinTests class next to the animation tests and reuse RoomTest's enterRoom and child helpers. The room gets the two monitors, each with a TextMeshProUGUI and fixed sizes so the text is stable. It also gets a car at x = -3, animated by a one-second linear clip on localPosition.x from -3 to 3, with a trigger sensor as its child. Three small coins sit at x = -1.5, 0 and 1.5 on the car's path, each worth 10 points. I use a real Animation clip rather than moving the transform by hand, so the trigger events come from physics over many frames, the way they do in play. To drive back I set the clip speed to -1, play it again, and set its time to 1. Forty frames each way should cover the clip, but I'll confirm the frame step makes that true.

The test should assert four things. Afterwards, extraPoints is exactly 3 on the coins monitor and 30 on the points monitor, which shows the trip back adds nothing. The coins text contains "  3". The saved winCoins in the "objects" data is still 0 before finalize. After both monitors are finalized, winCoins is 3 and parentPoints in "babyStatus" is 30.